After the bitmap on this object is replaced, either through the Bitmap property or by assigning a raw bitmap handle, BitmapPath still returns the file saved for the old image. Callers then show stale images. BitmapPath should follow the current bitmap.

Right now the constructor builds `_savedBitmapPath` as a thread-safe `Lazy<String>` over `SaveBitmap`, and the field is readonly. So the first read of BitmapPath saves whatever bitmap is current and caches that path for good. Both setters dispose and replace the bitmap. One is the setter that takes a `Bitmap`, and the other sets `_bitmapHandle` and nulls `_bitmap`. Neither touches the cache, so a later read hands back a path to the earlier image.

The simplest fix that keeps the lazy, thread-safe save is to drop `readonly` and give each setter a fresh `Lazy<String>` after the new bitmap or handle is stored. I prefer this to replacing `Lazy` with a hand-written null check and lock, because the existing guarantee stays in place: save only on first read, once across threads. The old saved file is probably left on disk, which still needs a look. A test should set a bitmap, read BitmapPath, set a different bitmap, and check that the new path reflects the new image. It should do the same through the handle setter.